The ring mesh generator names the chord length across a segment, or across the gap, with a local variable called `denose`. The name says nothing about what the value is, even though the comment right above it explains it. Anyone reading the square-edge and rect-gap paths has to work backwards from the formula to see that it is the chord at the inner radius, used to turn a chord into a unit direction. The variable should be renamed so it describes its meaning. The generated mesh must not change at all.

In the segmented branch of the generator, a float is computed as innerSize.x * Mathf.Sin(deltaSegmentAngle * 0.5f) * 2f. That is the chord length of a segment on the inner circle. Dividing e1 - s1 by it gives a unit direction. The code then rotates that direction into a normal and scales it by outerSize.x - innerSize.x, which pushes the outer edge out straight. The GapType.RectGap branch does the same thing, but it uses the chord of the gap, deltaGap, for both gap edges, so the two edges stay parallel. Both branches call this value `denose`. The name is unclear and has no link to the geometry. Only the comments carry the meaning, and one sits on each declaration, the first and the second.

I am renaming it to `chordLength` in both branches, because that is exactly what the formula computes. I considered `segmentChord` and `gapChord` for the two scopes, but they are separate local blocks, and each already has a comment saying which angle it uses. One shared name keeps the two paths easy to compare. I am also leaving the expression alone rather than factoring out a helper that takes the angle. The task is readability, and pulling code out would change more than it needs to.

Each block has its own declaration, so there is no shadowing, and the name does not clash with anything in scope there. I need to update every use. That is one division in the square-segment loop and two in the rect-gap loop: (s1 - e1) / chordLength * inv and (e4 - s2) / chordLength * inv. All the arithmetic stays the same, including the invert sign flip and the inv factor. One edge case is unchanged: the value can be zero if innerSize.x is zero or the angle is zero. The divide-by-zero behaviour is the same as before, since only the name changes. Other files are getting the same cleanup of unclear locals, such as forceMet becoming repulsionStrength. This file is only about the chord variable.

A test should generate meshes for both the square-segment path and the RectGap path, with gap > 0, thickness < 1, and both invert states. It should check that the vertex positions match output captured before the rename. Any difference would mean a use was missed or an expression was changed by accident.